The UI tests cover only part of the app. The customer form, the meetings form and the reports/ledger form have no tests. Tests for these screens need to read what a grid column displays, select a grid row the way a user's click does, and build dates from Shamsi strings such as "1403/02/10". Without that, each new test would repeat the same fiddly grid and calendar handling. These tests matter because the screens write to the database and log their edits and deletions.

The shared test base can already open forms, click buttons, type into text boxes, run SQL, set up users and access levels, and read the text of a message box. For Mono's message box it reads the private `msgbox_text` field by reflection. That deserves a short comment, because the reason for it is not obvious. The base has nothing for grids or dates, and every planned test for customers, meetings and reports needs both.

I'll add three protected static helpers. `Cells` returns one column as a list of strings, top to bottom, using Convert.ToString so that null and non-string values still compare cleanly. `SelectRow` first sets CurrentCell to null and then to the first visible cell of the row, so that selecting the row already current still fires the change handlers the forms listen to. Hidden ID columns can't take a current cell, so I skip invisible cells, and I call DoEvents afterwards so the handlers run before any assertion. `Shamsi` splits "yyyy/MM/dd" and uses PersianCalendar.ToDateTime at midnight. Tests can then add hours or minutes to that date and compare against stored values, for example meeting times. The tests that use these should check grid contents after create, edit and delete, confirm that selecting a row fills the editors, and confirm the running balances in the report.